When a QSO is filled in from a file and then saved, its signal reports (579 sent, 599 received) show in the form but are never stored in the qso table. Saving should keep the sent and received reports, the same as saving after an Edit.

After the file is read, the test checks that textbox2 and textbox3 hold 579 and 599. It then clicks button23 to save, but it only checks call, name, qth, comment and dxcc in the stored row, so a missing report passes unnoticed. Save probably takes the reports from combobox6/combobox7, not from the textboxes. On the load path nothing sets those comboboxes from the loaded reports, so the stored rsts and rstr are probably empty or stale. The fix is to call __main_showrstrs after textbox3 is filled during the read. The comboboxes are then selected the same way Edit selects them. I prefer this to changing Save to read the textboxes, because Save's current source stays the one that Edit already relies on.

The test should pin this down by also selecting rsts and rstr. It should expect 579|599 between qth and the comment FT8.14.074, and it should still expect no errors. Another thing still needs a look: whether showrstrs copes with a report value that has no matching combobox entry.